Fitting the defender turret through a shop and firing it does nothing useful today. The turret's prefab carries no projectile for its shot, so the swarm of small tracking missiles never appears. The defender turret should launch its missiles like any other missile weapon, so that players can buy it and use it right away.

The prefab setup already builds the standard missiles by looping over names under SpecialObjects/Missiles and calling Missile<PLMissle>. The defender turret's prefab, loaded from NetworkPrefabs/Component_Prefabs/DefenderTurret, has a PLTurretInstance whose Proj is never set. PLDefenderTurret probably reads a PLMissle off that Proj when it fires. With Proj left empty, a fitted defender turret cannot spawn its swarm.

There is no named missile resource for this shot, so I can't reuse the Missile<T> helper by name. Instead I build a small GameObject by hand. It gets a Rigidbody, a SphereCollider and a PLMissle with an empty explosion prefab, no visible objects, an empty SFX name and a TurnFactor of 2 so it tracks. Then I assign it as the turret instance's Proj. The test should buy and fit the defender turret in place of regular turret 0, seat the player at its station and fire at an enemy. It should then expect exactly four PLMissle projectiles carrying that TurretID, with no logged errors.